When a paid movie's preview period runs out, the player only pins the progress bar at the preview limit. The movie keeps playing and no purchase prompt appears, so viewers are never asked to buy. Playback should stop there and the buy-after-preview window should appear.

Today the preview-over branch does three things. It posts TRYSEE_VEDIOPLAY, sets CurrentPos to (int)SynSingleton<MovieMgr>.Instance.SeeTime * 10, and posts MOVIE_TIME_PROGRESS with the position and MovieLength. Then it falls through to SET_PROGRESS. Nothing in that branch stops playback or tells the user why the bar stopped moving. The fix belongs in the same branch. I call PauseMovie() and then open the existing tip through Singleton<PayMediaWarningManager>.Instance.ShowSomeTipWindow(showType.Pay_SeeOverBuyType). I could instead hang this off a listener of TRYSEE_VEDIOPLAY, but I'm not sure who subscribes to that. Doing it inline keeps the order fixed: progress is clamped first, then the player pauses, then the window shows.

One edge case needs checking. If this branch can run again on later ticks, the window might be shown twice. Pausing first should probably stop that, but I still need to confirm it. A test should build the theater scene and the PayMediaWarningView prefab, then drive playback past the preview time. It should assert that the player is paused and that the payment tip window is active, with progress held at the preview limit.